The test suite drives the app against scripted backend answers, but it does not cover several club-office and coach flows that post data back to the backend. These are rejecting an opponent's match-movement request with a reason, rejecting a new member and mailing them, and requesting a payout from team-activity deposits. Because these flows send things to the club or to members, a regression in what they display or post would go unnoticed. End-to-end tests are wanted for these three flows. They should confirm what the screens show and what exactly gets posted.

The file already holds end-to-end tests built on a logged-in host. `host.Answer` scripts backend responses by path. `FromMenu` navigates the app menu. `host.Do` performs taps, typing and back navigation and returns a rendering of the screen. `host.Posted` returns the bodies posted to a path. Just above the insertion point there is a club-assignment approval test that asserts a posted body of "[4]". The team-activities test below it already opens the coach's team. What's missing is coverage of the reject and deposit paths, which send user-entered text to the backend.

Two of the new tests enter the club office, and both need the club-access list and a menu of areas. I'll pull that into a small static helper, `ClubOfficeAreas`. It answers GetListClubAccess with a single selected club and wraps the caller's area JSON in GetListMenu. Each test passes only the area it needs, so the office screen shows just that tile. I prefer this to an inline copy per test, because the club JSON is long and identical in both.

For match movement, I answer the list and the detail for request 901 with the same JSON, and I answer the approve/reject endpoint with a success message. The list row should read "Nyt spilletidspunkt: Søn d. 14. mar kl. 13:00". That pins the Danish date formatting of 2027-03-14T13:00. The detail view should show the away team and a stadium line that includes "Ændret fra: Nordparken 1". Tapping Reject opens "AFVIS ANMODNING". I type the reason into the unnamed field and tap Reject again, which should show the backend's message. Then I assert the post to ApproveRejectMatchMovementRequest/901 was exactly the JSON string "Banen er optaget". This is the key check: the reason goes over the wire as a bare quoted string.

For new members, the office also needs the status list, the sports list, the mail-receivers structure and the templates, all answered minimally. The list row text encodes name, birth date, sport, department and a long-form request date. It is long, but tapping by exact text is how the harness works. The detail should carry the remark in a text input. After Reject and "Afvis medlem" the mail screen titled "INDMELDELSE" appears. I fill Subject and Message, send, and assert two posts. First, that RejectNewMemberRequest/611 was posted at all. Second, that the mail body contains the adjacent Subject and BodyText fields. I check a substring rather than the whole body because the receiver lists and other fields would make an exact match brittle.

For deposits, the coach's team comes from the XML GetHOTeams service, with an activity that has payment activated and a price. The deposit list should show "Mette Holm Anmodet: 05-01-2027 Status: Udbetalt" and a total of "1.200 kr.", which pins thousands formatting. The initial-deposit answer supplies the bank details and marks a request as available. The insert call carries its parameters in the query string, so `Posted` with a bare path won't match. Instead I search `host.Backend.Requests` for a path containing activityId, userId 501, bankRegNo and bankAccountNo, with the quoted message as the body. The userId of 501 probably comes from the logged-in fixture, and that is worth confirming.

No production code changes here. The risk is mostly in the screen-text strings, which must match the renderer exactly. I'll run each test on its own to make sure the tap labels resolve.